The duplex desktop calendar controller's creative-set rules have no tests, so regressions would go unnoticed. Three behaviours need coverage. Border sets should be offered only when every month of the calendar period is available, and should end with the back page. When months are ticked, the cover should be kept and each tick should count from the first month. A perpetual set's months should be built into one calendar in the order, a touch should pick that month, and leaving should take the loose pages out of the order while keeping the calendar.

The existing tests in this file build a navigator from XML view definitions using helpers like View, Calendar and Menu. They drive the flow by touching controls and then check the navigator's State and CurrentView. That works for quantity and navigation, but it does not reach the set logic in FormCreativeViewsDuplexDesktopCalendarController. For that I want to construct the controller directly on a started navigator and call NumberOfCreatives, GetCreativeID, GetProductID and HandleAction myself. The values a view would render are exactly what I need to pin down.

I want a helper named Controller that starts the navigator, creates the controller, optionally calls HaveSets, then runs EnteringForm and StopCaching so the state matches what a user sees on arriving. The file already has a string constant called Controller holding the controller's type name, and a class cannot have a constant and a method with the same name. I'll rename the constant to ControllerType and update its one use in View. I prefer this to giving the method an awkward name, because the tests read better as Controller(Task(...), true). A small Task helper wraps Calendar with the DuplexCalendarDesktop5x7 product, a period, and a menu that navigates "action" to "next", so every test can check that it moved on.

For border sets, a January to December 2027 period should offer three sets. The third is Border.Landscapes2027 and holds 14 creatives, the last being CalendarBack.Default. Index 3 is past the end, so GetCreativeID and GetProductID should return null there rather than throw. The key edge case is a period from December 2026 to November 2027. Here the dated 2027 set lacks a month, so only two sets should be offered. This pins the "every month of the period" rule from both sides.

For ticked months, I set creative-set-selection-list to ticks 0 and 2 and handle action 1. The resulting product-selection-list should be CLA00, CLA01, CLA03, exactly three items. That shows the cover is kept and tick 0 maps to the first month, not the cover. I'll also check that changed-creative-set is "yes" and that the navigator reached "next".

The perpetual case is the hardest. I seed product-selection-list with Seasons for a March 2027 to February 2028 period and enter without sets. Handling action 12 should put SEA12 in product-selection-item, so the last month shown is the last month picked. Then I go back with Previous and re-enter. The calendar should be rebuilt, so a different instance from the first. num-productInstance should be 13, and the rendered caption in "en" should be "2027 - 2028". Setting CurrentPageIndex to 25 should still yield a page, which confirms the duplex page count spans the whole period. Finally, leaving with action 0 should leave the MIKE order, fetched through SessionManager's task session, holding only that calendar. To reach the session and the selection types I need usings for Velneto.PM.Common.Session and Velneto.RetailPlatform.ShoppingCart.

Each check runs through InKiosk by name, like the existing tests, because the controller probably depends on kiosk-level setup. The bodies go in internal static methods so they can run in that context. No production code needs to change; the only non-test edit is the constant rename inside this file.